In the dialog positioning loop, the local variable holding each candidate form name is named `_formName`, with an underscore prefix. That prefix is the convention for fields such as `_frmName` and `_parent`, so the local reads like a member. It should follow local naming conventions so readers can tell scope at a glance, with no change in behaviour.

Inside the loop over `i` from 1 up to, but not including, `_numberFormToShow`, the code builds a name from `FRM_NAME + i`. It stores that name in the field `_frmName`. It looks the name up in `Application.OpenForms` to see whether a `FormDialog` with it is already open. If none is, it assigns the name to `Name` and computes `_y` from `_parent.Location.Y`. The loop-local string is called `_formName`, which sits right next to `_frmName` and differs by only a few letters. The underscore makes the local look like another field, and the two are easy to confuse.

I'm renaming the local to `formName` and updating its three uses: the assignment to `_frmName`, the `OpenForms` indexer, and `Name`. I'm leaving `_frmName` alone because it really is a field and is probably read elsewhere. Nothing else references the local, so no other code needs to change. Behaviour is identical, so a build plus the existing dialog-stacking behaviour is enough to confirm it.